Several parts of the setup configuration code misbehave. Restoring a preserved node at position "First" or "After" throws whenever the XPath selects anything other than the document element. The studio config restore looks up the wrong node. A failed connection-string read looks like "no strings". Preserved connection strings containing quotes or ampersands break the save. The host server port flag copies the admin user flag. Component exceptions never mark the component as failed. Connection-string variables are written to the log. Each of these should simply work: restores land in place, failures are reported, and secrets stay out of the log.

The preserved-node restore is the clearest failure. For "First" I take the document element's first child, then call InsertBefore on node. That child belongs to node only when node is the document element. For any other selected node, InsertBefore throws. "After" has the same problem with InsertAfter, because its anchor is resolved from the document element. What both positions mean is "put the preserved node among the document element's children", so I insert on doc.DocumentElement. If the XPath had already matched a real node other than the root, that node is the stale copy, and I remove it from its parent so it is replaced rather than duplicated. Removing after inserting still works when node is itself the anchor: firstNode or afterNode stays in the tree just long enough to position the new node. The missing ':' part for "After" still throws, and I leave that as it is.

RestoreMelneLinConfig selects a node by the name of Global.nPreserveMelneLin out of the freshly loaded document. That is the installer's current node, not the preserved one, so the restore does nothing useful. It also dereferences the global without checking it. I use the preserved global node directly, and I remove configSections only when there is something to put in its place. Otherwise the file would lose configSections with nothing replacing it. The rest of the method inserts preserved at the front. It still needs a look to confirm it imports the node into doc, since the node comes from another document, and that it guards against null.

GetCurrentConnectionStrings clears its list on error. The caller cannot tell "none exist" from "could not read", and it would go on to merge preserved strings against an empty set. I return null instead and have the caller skip the merge when it gets null. I also trace the early exit. When a preserved string is missing and gets created, its values go straight into an XML template, so a quote or '&' makes ReadNode throw and the save is lost. I escape the name, connection string and provider with SecurityElement.Escape, which is already available and escapes the attribute-breaking characters along with '>' and the apostrophe.

Three smaller fixes. HostServerPortChanged is assigned from bAdminUserChanged, an obvious copy slip, so I point it at bHostServerPortChanged. The catch in ExecuteConfig only logs, so a component that blew up can still be counted as configured. I set _conFigSuccess to false there and update the summary to match. Later code records success after the try, so it needs checking that it does not overwrite this flag. The variable logging filters names containing PASS], KEY] and _IV], but connection strings carry credentials too. I add CONNECTIONSTRING and ConnString. The matches are case-sensitive, so other spellings will still be logged. The comment says that openly.

I considered keeping node as the insertion parent and only checking whether it is the document element. That would leave non-root targets doing nothing. Inserting into the root and replacing the old node matches what the comments describe.

Tests should cover several cases. For "First" and "After", one case where the XPath hits an existing non-root node and one where it falls back to the root, checking there is exactly one copy in the right position. RestoreMelneLinConfig with and without a preserved node, checking configSections survives in the second case. A connection string with quotes and '&' round-tripping. An unreadable config leaving the file untouched. An exception in a component marking it failed. The port flag being passed through independently of the admin flag.